Two problems with the updater. First, cancelling while the patch manifest is being fetched makes it report the server as unreachable and show an error, when it should simply stop as a cancellation. Second, download progress counters can miss or misorder chunks, so byte totals and progress can be wrong. Cancellation should propagate like any other cancellation, and every downloaded chunk should be counted exactly once, in order.

The manifest fetch is wrapped in a bare catch of Exception that sets ServerReachable to false and copies the message into outcome.Error. That also catches the OperationCanceledException raised when ct is cancelled, so a user cancel looks like a network failure. I'll add a filter so the catch applies only when !ct.IsCancellationRequested. Then our own cancellation propagates, as it already does for later failures, and I'll update the leading comment to match. An HTTP timeout that throws while ct is not cancelled still counts as unreachable, which is what I want. The filter is also better than a separate catch for OperationCanceledException, because that would also rethrow timeouts.

For progress, the download loop builds a Progress<long> whose handler adds each delta to fileBytesDone and bytesDoneTotal. Progress<T> posts each Report to the captured synchronization context or the thread pool. So handlers can run late, out of order or at the same time, and the non-atomic += on the counters can lose chunks or land after the file is done. I'll use a small private IProgress<T> that calls the handler right away on the reporting thread. The handler then runs on the download's own thread, so I still need to check that nothing further down it touches the UI directly. Tests should check that a cancelled token during manifest fetch throws instead of returning an unreachable outcome, and that the byte totals equal the file sizes once the downloads finish.